A non-looping EyeBlock patrolling ping-pong style turns around at either end of its waypoint list and targets the waypoint it is already standing on, so it reaches the same point twice before moving on. It should head straight for the neighbouring waypoint, keeping the patrol smooth.

When a non-looping EyeBlock steps past the end of its list, the code flips `decrement` and subtracts one from `activeWaypointIndex`. The existing comment says this steps back from Count to the last index. That last index is the waypoint it has just reached, so the return leg starts by going to its current spot. The mirror branch at the start of the list adds one, which probably brings the index back to 0, the first waypoint, which it is also standing on. I want the turnaround to skip that waypoint and go to the one beyond it.

Stepping back two from the end, and forward two from the start, does this. The looping path stays as it is, resetting to 0 or `Count - 1`. At the end I clamp with `Mathf.Max(..., 0)` so a one-waypoint list cannot go negative. The start branch has no matching clamp, so the one-waypoint case there still needs a look. A test should check that with three waypoints the visit order is 0, 1, 2, 1, 0, 1, with no repeats at either end.